The definition classes, SafeBoxDef among them, still live under the old evtedor.lanvetor.defTypes namespace. The project is moving them to lanvetor.evtedor.defData, so SafeBoxDef has to be declared there and has to refer to its base class and level types by their new fully qualified names. Behaviour must not change: one level per source entry, in source order.

SafeBoxDef extends ResourceStorageDef and overrides _init_levels. That replaces the parent's path through ChildClassFactory with direct construction of SafeBoxLevelDef. It casts the raw value to a haxe Array, allocates a SafeBoxLevelDef array of the same length, and fills it by counting levelCount down to zero. Entry i comes from source index i, and the array is returned as MapItemLevelDef[]. Every reference is a global:: fully qualified name, so renaming the namespace means rewriting the declaration, the base class, the return type and all three SafeBoxLevelDef mentions. An alias or a using directive would leave the explicit global::evtedor.lanvetor.defTypes paths broken. Matching the qualified style of the sibling files keeps this file consistent with them.

The logic stays exactly as it is. The countdown loop, the array covariance on return, and the bypass of the factory that ResourceStorageDef now reaches at lanvetor.ChildClassFactory with the type-name key "lanvetor.evtedor.defData.ResourceStorageLevelDef" all carry over. SafeBoxLevelDef and MapItemLevelDef must exist in the new namespace too; other files in the move probably handle that, and I still need to check them. A test should build a SafeBoxDef from a multi-level array and an empty one. It should check that every level is a SafeBoxLevelDef in source order, and that a non-Array value still fails on the cast.